The shunt plugin decides which message box icon to show, and which text to put in each report row's update status, by switching on bare integers such as -2, -1, 2 and 3. These numbers are hard to read and easy to get out of step with the values the shunt service returns. The status handling should refer to the service's named update states, so the meaning is clear and cannot drift.

Right now the two switches compare opStatus and each operationStatus[i] against raw integers. Only the inline comments ("No shunt unit data updates", "Update operation has failed", and so on) say what -2, -1, 2 and 3 mean. The earlier switch even carries a note that the status codes must match Action values, so the coupling is acknowledged but nothing in the code enforces it. If ShuntService ever renumbers its states, these switches would quietly map to the wrong icon or label.

I'll replace the literals with the ShuntService.UpdateStatus members: Failure, NotUpdated, ReplaceUpdate and AutoUpdate. This assumes those members carry the same underlying values as the old literals. I still need to confirm that, and confirm that opStatus and the operationStatus elements are typed so the case labels compile. If they are plain ints, they probably need to become UpdateStatus or be cast. The behaviour should stay identical: Failure shows the error icon and the "Failed" text, and any status not listed falls through as before. A test should feed each status through and check that the icon and the "Updated", "Replaced", "Failed" and empty labels come out unchanged.